When tests run back to back in one booted game, the first game's popups carry over into later games. A test leaves a game with popups still open or queued behind the ownership popup. When a later screen forces its own popup forward, such as the crew rename popup, it can appear in front of the ownership popup and break the test. Returning to the title screen between tests should leave no stray popups, apart from the ownership popup that is shown at boot.

The test harness boots the game once, in Game.Boot. Between tests it sends the viewer back to the title context with EnterTitleContext and pumps until the client is gone and the gameUI state is stateTitleScreen. Nothing clears the popups. A game can end with popups still open in popupInstances, or queued in UIStateController's private "waiting" list behind the ownership popup. In a later game, a screen that pushes its own popup forward, like crew rename, then puts a stale one in front. The ownership popup is the one that has to stay, so at boot I record the single popup instance that is active in the hierarchy.

On teardown I close everything queued in "waiting" plus every open instance, except that recorded ownership popup. I use Close(false), then call RefreshPopups, and only then leave for the title screen. "waiting" is private, so I read it by reflection. That is fragile, but it is the only way to reach the queue. I take a ToList snapshot first, because closing a popup probably changes those collections. Separately, the mission-start helper in GameTests has to wait until screen.Mission matches the new mission. The screen otherwise keeps the previous gameplay's TaskMessage mode, and the wait can pass too early.